The code fetches the material relations on one shelf level in several different ways: through oShelf.Item, setShelfLevel or colMaterialRelations. We want one consistent accessor used everywhere, so that per-level shelf iteration reads the same way across the container-area code and the compiler stops tripping over mismatched members.

In this file there are two loops over shelf levels. Each runs j or lLevelIndex from 1 to oShelf.lNumberOfLevels and gets the level's collection from oMatRelation.oShelf.Item(level). The first loop clears oOutsideCorner on every relation on the level. The second moves every relation into this container area (oContainerArea = Me) before the whole shelf is set in one row. Other code reaches the same per-level data through setShelfLevel or colMaterialRelations, so the shelf's interface is probably inconsistent or partly missing. I'm standardising on collMatRelation(level) everywhere rather than keeping Item as the default accessor, because the name says what it returns and it matches the collMatRelation naming used on the container area.

The loop bounds and bodies stay as they are; only the accessor changes. An empty level could still hand back Nothing. The balancing view checks for that, but these two loops do not, so that edge case probably needs a look. Any other caller of Item, setShelfLevel or colMaterialRelations on CD_Shelf has to switch too. A test should place a shelf that has relations on several levels, move it to a new area, and check that every relation gets the new oContainerArea and a cleared oOutsideCorner.